On this Query form's designer layout, the main split container has no explicit size or splitter position, and the tool button sitting next to the progress bar in the lower panel has no explicit anchoring. The form should open with a predictable left/right split and keep that tool button in place when it is resized.

Right now splitContainer1 is anchored on all four sides and named, but its Size and SplitterDistance are never set in InitializeComponent. So the initial layout depends on defaults, and the pane holding Tree_Goods_明细 may start at an arbitrary width. Anchoring only keeps the offsets from the initial bounds, so the starting bounds need to be pinned. I'll give it a 1030 by 480 size and a splitter distance of 184, so the tree pane opens narrow and the right pane takes the rest.

In panel2, dgvToolButton1 has a fixed Location (309, 33) and Size, and progressBar sits right beside it at 415. I'll give the button an explicit Top | Left anchor so it behaves like its neighbours when the panel resizes. The anchor value equals the default, but stating it avoids surprises if the designer or a base control changes it. The progressBar's anchoring still needs a look, because the two must not overlap when the panel is resized. To verify, open the form, resize it, and confirm the splitter position and that the button stays put.